The command enums mix naming styles: some members are PascalCase (SetEnapiInternetSettings, ModemCommParam, MbusConversion) and some are upper-case without a prefix (ADD_CUSTOM_METER_SUPPRESSION_TIMER, CUSTOM_METER_SUPPRESSION_TIMER). This makes the code hard to match against the protocol's command list. Every query object should refer to commands by the same consistent, protocol-style names, without any change to how requests are built or responses checked.

This query object sets a custom meter suppression timer. It builds its request with EnapiCommand.Create using EnapiExtentionTable3Command.ADD_CUSTOM_METER_SUPPRESSION_TIMER and the length of the serialized timer bytes. ProcessResponse validates the reply against that same member with a zero length and expects 2 bytes, reading NbrOfAffectedSlots from the first. The member name neither matches the get-style ENAPI_CUSTOM_METER_SUPPRESSION_TIMER that the read counterpart is moving to, nor follows the ENAPI_SET_ pattern used for the other write commands. I am renaming the enum member rather than adding an alias, so every caller uses the one canonical name. That means I only swap the identifier at both call sites here. The request layout, the missing-index exception, the expected response length and the slot parsing stay as they are.

The enum definitions need the renames themselves. I also have to check that each renamed member keeps its numeric value, because a wrong value would silently change the bytes on the wire. Every remaining reference to the old names across the project still needs a search, since the build will only catch the ones it actually compiles. A test should confirm that the generated request bytes and the accepted response for this command are the same as before the rename.